On Luci and Vico, the shared hit flag is set by whatever collider enters a trigger first. If something other than the player touches the back, tail or jaws, the dinosaur stops reacting, and the player's later bump is ignored. Only a player contact should use up the one allowed bump per activation.

Right now OnBackTrigger and OnTailTrigger in LuciPrefab share `_hitted`. Each one returns early when the flag is already set and otherwise sets it to true unconditionally before raising its event. So the first collider of any kind claims the single activation. The same pattern is in VicoPrefab's back and jaws handlers and in the Luci and Vico handlers that receive the events. I'll make the assignment `_hitted = other.tag == "Player"` in all of those places. Non-player contacts still raise the event, so downstream behaviour for them stays as it is, but they no longer consume the flag.

I'm not moving to an early return for non-players because that would silently drop events that listeners might rely on. This way the fix stays inside the flag. A test should show two things. A non-player contact followed by a player contact fires the player's event. Two player contacts, one on the back and one on the tail, fire only once.